The operation indicator on the movement records (IndOper) no longer has the enum type that ObterIndicador expects, so the generators for IN86 files 4.3.1 (master) and 4.3.2 (items) stop compiling. Both must build again and keep emitting the same movement indicator.

Both generators fill IndicadorMovimento by passing IndOper straight to ObterIndicador. This happens for each item row `c` in the 4.3.2 item output, and for the grouping key in the 4.3.1 master output. ObterIndicador takes an IndicadorOperacaoEnum. IndOper on the query model, and so on the anonymous grouping key, is now probably a plain numeric value, likely so it maps cleanly from the database column. There is no implicit conversion from a numeric value to an enum, so both calls fail.

I'd rather cast explicitly at the two call sites than add a numeric overload of ObterIndicador. An overload would only repeat the mapping, and the enum keeps the switch readable. Casting assumes the stored numbers match the enum's underlying values. I still need to check that the enum values match what the data source writes. An unknown value would fall through to whatever ObterIndicador does by default. A test should feed each known IndOper code through both generators and confirm the indicator matches what it was before the type change.